The shop tests leave three player-facing paths untested: unlocking a scenario that is locked below level 7 by paying gems for the missing stars, buying a gem pack (a failed purchase must give nothing, a paid one must give its amount), and the cheat tab, which must stay out of the shop until cheats are toggled on. New device tests for photos, a gamepad and audio also need the shop tests' helpers: tapping by name, finding the first sheep and swiping it into view. Those helpers are private, and the swipe only ends once the sheep is ready to take items.

The shop tests tap through the game with `Press`, which waits up to 900 frames for a name to show in `Scenes.Look()` and then touches it. They find things with `LookAt` and take the first flock sheep with `Sheep()`. All three are private. The item-dropping helper opens the shop and then swipes the pasture inside its own loop until `SheepTakesItems()` holds. That condition mixes two questions: does the sheep's `InputHandler` want to claim, and is its screen x between 300 and 1100. Other test classes can't reach any of this, and nothing can wait for "sheep in view" alone.

The device tests photograph the sheep and steer a pad cursor onto it. They need the sheep on screen but don't care whether it would take an item. So I'm pulling the swipe loop out into `BringSheepIntoView(Func<bool> ready)`, keeping the same 900-frame bound and loop condition. `SheepTakesItems` becomes `SheepInView`, which checks the x range only. The item helper then passes `WantsToClaim()` as its readiness test, so its behaviour is unchanged, and the device tests pass `() => true`. I'm making `Press`, `LookAt` and `Sheep` internal rather than copying them, so a change to tap timing happens in one place. A shared base class was the other option, but internal statics are the smaller step and leave `ShopTests` as it is.

For the scenario test, I answer "ButtonYes" to the opening popup and open the chest and then `kBackground`. Tiles list every scenario except the current one, pirate first, so `_Root` is the pirate tile. While it is locked, tapping it must leave the environment at `kFarm` and keep the environment-selection popup open. Then I close that popup, call `LevelUp(265)` to reach level 7, and buy the scenario with "ButtonYes". After 300 frames, pirate should be the current environment, its state `kStateActive`, HappyStars zero, and gems fewer than before. I'm not writing an exact gem price into the test, because that conversion belongs to the game's data. "Fewer" is enough to show the gems paid for the missing stars.

The gem-pack test taps the gem display and then "Root". The store answers on a later frame, and an unanswered request counts as failed. That path must leave gems unchanged and leave `HasPendingPurchaseRequest()` false, so a stuck request can't block the next purchase. Then the store reports the first consumable pack as paid, and after another frame gems should be exactly 25 higher. I'm comparing against the count taken before the first tap, so any gems the tutorial granted cancel out.

The cheat test uses "ButtonNo", opens the chest, and checks that `kCheat` is absent. It then turns cheats on the way the pause handler's debug-only toggle does, through both `Config` and the `Cheats` object, runs 30 frames, and expects the tab to appear. `Config` probably lives beyond a single `GameSession`, so I switch it back off at the end of the test, or later tests would start with cheats on. The `Cheats` object goes away with the session.

Pads need attention too. Their cursors belong to the scene, so the session teardown must reset the pad controller, just as it already clears the object pool and unpauses time. Otherwise a second session would find stale cursors.